Our test suite drives the game the way a person runs it, and every test class has to make its own fresh data folder and repeat the same startup steps. That copy-and-paste setup makes new tests tedious to write. It also lets a test carry on silently when startup lands on the wrong scene. Tests should get a fresh data folder and a started game at a chosen scene from one shared place, with startup checked to have reached that scene.

StartTests has a private new_data_dir that creates a folder under the temp path named "clawz-test-" plus a GUID, and tests pass it either to start, which runs Program.Main with commands on standard input, or to new Game. main_menu_buttons_bring_in_their_panels_and_quit builds the Game itself, sets PlayerPrefs "LoadingScreen::SceneToLoad" to "MainScreen" and sends "wait 1". Nothing confirms that MainScreen actually loaded before the taps begin. Other test classes will want the same setup, and probably a machine scene with its mission pop-up dismissed, so a private helper here does not serve them.

I am moving the folder helper into a static Play class and adding Play.start(scene, data_dir). It does the same three steps and then asserts that Application.loadedLevelName equals the scene. If loading goes wrong, the test fails at startup instead of at some later tap with a confusing message. Play.machine builds on it by tapping MissionInfoOkButton and waiting, ready for machine tests. I am keeping StartTests' own start(data_dir, input), because it exercises Program.Main through stdin, which is a different path from constructing Game directly. Those tests only need the shared folder helper.

The default data_dir in Play.start still makes a fresh folder, so tests stay isolated. The explicit argument lets a test reuse a folder to check what persists between runs. The assertion inside the helper is what a test should pin: starting at "MainScreen" really leaves that level loaded. The existing checks on menu panels, quitting and error reporting should behave exactly as before.